The push notification handlers in the Android app crash whenever a notification's additional data lacks the "Message" or "TypeNotify" key, when there is no additional data at all, or when "TypeNotify" is not an integer. This happens both when a notification is opened and when one is received. Sending a slightly different payload should not break the app. The wanted behaviour: queue a notification only when it carries an integer "TypeNotify". Tolerate a missing "Message" and leave it empty. Ignore anything else quietly instead of throwing.

Right now the opened handler and the received handler both build a VMNotificationAddionalData and add it to VMSetting.Instance.NotificationDataOpened. They read additionalData["Message"].ToString() and call int.Parse on additionalData["TypeNotify"].ToString(). The comments above them state the contract: both keys are required, and TypeNotify must be an integer, or the handler throws. So any payload from the server or a test console that misses a key, sends a null value or sends a non-numeric type fails in the indexer, in ToString, or in int.Parse. A null additionalData fails the same way.

TypeNotify is the field that decides what the notification means, because it is cast to EnumTypeNotify. Without a valid integer there is nothing sensible to queue, so I make it the gate: additionalData must be non-null, TryGetValue("TypeNotify") must succeed, and int.TryParse on its string form must succeed. Message is only display text, so a missing key or null value can leave Message null rather than drop the whole notification. I use TryGetValue and null-conditional ToString for it. I prefer TryGetValue/TryParse over wrapping the old code in try/catch, because that would swallow unrelated errors and hide real bugs. I won't check that the integer is a defined enum member. The cast keeps accepting any int as before, and narrowing that is a separate decision.

Both handlers get identical logic, and their comments are rewritten to describe the new rule. The code later in the received handler, which checks for a NavigationPage whose current page is exactly AppPage and opens the notification page, stays unchanged. It probably still runs even when nothing was queued, which is worth a look later but is out of scope. Consumers of NotificationDataOpened may now see a null Message and should probably be checked for that.

Tests should cover these cases for both handlers. A payload with both keys and an integer type queues one item with IsOpened false. A payload missing Message queues an item with a null Message. A missing, null or non-numeric TypeNotify queues nothing and does not throw. A null additionalData queues nothing and does not throw.